The soul stone reply handlers in GamePeerListener name the received reply `acket`. It looks like a typo of "ack" or "packet". The upgrade handler uses it, and so do the make, sell, equip and list handlers. The name makes these handlers harder to read and search. It also stands out against the `packet` parameter it sits next to. I want every soul stone reply handler to use one clear name for the parsed acknowledgement, and that includes the comments that mention it. Runtime behaviour must not change.

Today ResponseSoulStoneUpgrade parses the reply with ReceivePacket into a P_SOULSTONE_UPGRADE_ACK and stores it in a local called `acket`. The rest of the method switches on `acket.Result`. On RC_SUCCESS it calls RemoveSoulStone on SrcSoulStoneSerial DelCount times. It then adds DelCount-independent AddCount default stones for DestSoulStoneSerial, each with an id from GetEmptySoulStoneID. After that it decreases gold by Price and shows the completion window. The default branch passes the numeric Result to ShowResultWindow. The logic is fine. The trouble is only the name, which is probably a slip. It reads like "packet" missing a letter and sits right next to the real `packet` parameter. That makes it easy to mix the two up when reading `packet.PacketID` and `acket.Result` on the same line.

I'm renaming the local to `ack`. That matches the ACK suffix of the message types and clearly separates the parsed reply from the raw `packet`. I could use a longer name like `upgradeAck`. But the same typo appears in the sibling handlers: make, sell, equip and list. A short, uniform name is better there, because the handlers look alike and are easy to compare. So I'm making the same rename in each of them. I'm not touching `packet` itself, since that is the method parameter that feeds ReceivePacket and supplies PacketID.

This has to be a pure rename. Nothing else changes: not the loop bounds, not the order of removal before addition, not the currency calls. Several handlers, this one included, do not null-check the result before reading Result. That stays as it is. The equip handler has a comment that names the variable in "a null result would throw at acket.Result". It needs to say `ack.Result` so it matches the code. I'll also search the rest of the partial class for other `acket` uses, in handlers outside these files, so the name ends up consistent everywhere.

No behaviour changes, so the important check is that the project still compiles. Existing tests of these handlers, if there are any, should still pass. A useful test would feed an upgrade success reply with given DelCount, AddCount and Price values. It should confirm that the removals, additions and gold deduction come out the same as before the rename.